The code that reads and writes the LEAF-PROPERTIES xrecord compares and creates group codes as bare numbers such as 1000 and 90. Readers have to know DXF by heart to see what each value means. Name these codes so their meaning is clear, without changing which values are stored or accepted.

In this file, the loop over the LEAF-PROPERTIES xrecord appends every value whose TypeCode equals 1000 to a StringBuilder. If nothing matched, it returns false. Otherwise it goes on to write into a DrawingCache folder under LocalApplicationData. The literal 1000 is the DXF extended-data ASCII string code, so I'm replacing it with DxfCode.ExtendedDataAsciiString. TypedValue.TypeCode is a short, so I cast the enum to short to keep the comparison exact. The numeric value is unchanged, and so is the behavior.

The writer and the other reader should use the same names, otherwise the format's codes end up spelled two ways. The writer emits a leading count as DxfCode.Int32 and then the string chunks. The reader's legacy branch checks values[0] for the single-string layout. Because nothing changes behaviorally, the most useful test is a round trip: a chunked record and a legacy single-string record should both still be read back into the same serialized JSON.